The underground-mode screen declares its object arrays (player contest slots, property buffer picks/free/gold/gold-number, item buy state) but never allocates them. Any code that fills or reads those slots hits a null array and breaks the screen. Those arrays need to exist, sized for the slots the screen has.

In UIUnderground, fields like _playerContest, _propertyBufferPichs, _propertyBufferFree, _propertyBufferGold, _propertyBufferGoldNum and _itemBuyState are declared as GameObject arrays with no initializer, so they start out null. The setup code that stores child objects into them by index probably throws a NullReferenceException the first time the screen is built. I'm fixing it the same way as the sibling screens (UIUpdate, UIMode, UIRacing, UICarDealer), with field initializers. That keeps the arrays allocated no matter which setup path runs first, and it avoids adding allocation to each init method. The sizes are three for the contest players and five for each property or item slot group.

The catch is that these sizes have to match the highest index the setup loops and the UI hierarchy actually use. I still need to check those loops. If a loop goes past five slots, or past three players, it fails with an out-of-range error instead of a null error. A test should open the underground screen and confirm that every slot array is filled without exceptions and that no entry is left null.